The desktop app no longer builds: the warranty templates window refers to warranty names that do not match the current warranty types. It reads a kind entry's "Value", which probably is not what the entries call their code, and it uses start options "SaleDay" and "Pickup" where the options are sale date and activation. Other screens have the same kind of stale names. I want the window compiling again and behaving as before. The kind list should still show labels in the UI language and store the kind code. New templates should still default to starting from the sale date.

The window fills `_kind` from `WarrantyText.Kinds`, picking a label with `T(x.Ar, x.En)` and taking the stored value from `x.Value`. It fills `_start` with two `Choice<WarrantyStart>` items for `SaleDay` and `Pickup`. The same `SaleDay` fallback appears in `Fill`, when no template is selected, and in the save call, when nothing is picked. `WarrantyText.Start` now switches on `WarrantyStart.SaleDate` and sends every other value to the activation text. So the enum's members are probably `SaleDate` and `Activation`, and the kind entries probably expose their code as `Code`. The window has drifted from both, so it does not compile.

I will match the window to the real names rather than add aliases on the enum or on the kinds record. Aliases would leave two names for one stored value, and the neighbouring screens are already being moved to the canonical names (`Wallet`, `Card`, `Transfer`, `recoverTerminal`). Each `Choice.Value` stays the stored code. That matters because `Fill` matches the selected kind by comparing `x.Value` against `template.Kind`, with "SHOP" as the fallback. The label can change with the language and the lookup still works. The start choices keep their order. Sale date is still first and still the default in both `Fill` and the save path, so a new template saves exactly as it did.

I still need to check that the kinds record really has `Code`, and that `Activation` is the only other start value. If there were a third value, `WarrantyText.Start` would label it as activation and the combo would not offer it. A test should load a template whose start is `Activation` and see it selected. It should also confirm that a blank form saves `SaleDate` and "SHOP", and that selecting a kind by its stored code works in both languages.